In the scheduled reports list, each row shows the report name filling the row, with the date squeezed into a fixed strip on the right next to the download link. Long report names get cut off early, and the date column looks cramped. Rows should show the name as a bold first line, with the date underneath it, and the download link still on the right.

Right now the row puts `_lblName` in the Fill slot with middle-left alignment, `_lblDate` docked Right at a fixed width of 140, and `_lblDownload` docked Right, all on a single 34-pixel line. That layout gives the name only whatever is left after two right-docked labels, so it ellipsizes quickly. I want a two-line layout instead. `_lblName` docks Top with a fixed height of 18 and bottom-left alignment, so it sits just above the date. `_lblDate` becomes the Fill label and drops its fixed width. The row grows to 40 so both lines fit inside the padding.

WinForms docks controls in reverse z-order. The control added last is laid out first, and the Fill control should be added first so it gets whatever space is left. So the order becomes date, download, name, and I'll leave a comment saying why. Because of that order, the Top-docked name is laid out before the right-docked download link, so the name spans the full row width and the link sits only beside the date. I'll check whether that looks right. Any other code that assumes the old 34-pixel row height, such as list spacing or scroll math, probably needs a look. A test could check that the name label's bounds sit above the date label's bounds and that no label overlaps the download link.